In the gauge definition editor, the stored row choices for the min, max and marker combos all depend on whether the *value* is in manual mode. If the value is manual but min, max or marker is not, the saved row is thrown away and replaced by the default row. If the value is not manual but one of the others is, the saved row is restored anyway. Each combo should honour its own manual setting. Separately, saving can crash while building the value and marker tooltips when a row or column combo has no selected value. The tooltip should simply come out with empty parts instead.

When the editor fills the row combos, each of cmbRowMin, cmbRowMax and cmbRowMarker restores its stored row under the same three conditions. The stored uname must be in gd.rowTuples, its index must be below the combo's item count, and gd.ValueManual must be false. If any condition fails, a fallback applies: Count - 3 for min, Count - 1 for max and Count - 2 for marker, each guarded by its own item-count check. The manual test is the odd one out. The min, max and marker definitions each carry their own flag, MinManual, MaxManual and MarkerManual, and the tooltip code already uses gd.MarkerManual for the marker. So the shared ValueManual test looks like a copy-paste from the value block, not a deliberate coupling.

The fix is to have each block test its own flag: MinManual for min, MaxManual for max, MarkerManual for marker. I prefer this to adding a combined condition such as "value or min manual". A manual min means that min's row selection is irrelevant, and nothing about the value's mode should change it. The index bounds check and the fallbacks stay exactly as they are. The marker block also stays inside its existing outer block, which probably only runs when the marker controls exist.

The second problem is in the save path. ValueTooltip and MarkerTooltip call SelectedValue.ToString() on the row and column combos. SelectedValue can be null when a combo is empty or has no selection, and the ToString() call then throws a NullReferenceException. That aborts the save before gd.IsEdited is reset and before the gauge is redrawn. I'll switch those calls to Convert.ToString(...), which returns an empty string for null.

Convert.ToString on a null object also fits the existing logic. An empty row caption already means "omit the arrow", so a missing row selection gives "column: #Value", and a missing column gives "row->: #Value". I'm not adding a separate null check with its own output, because an empty string follows the path the code already has. The ValueManual and MarkerManual short-circuits, and the null check on cmbRowMarker, stay in place.

Edge cases for the manual flags: if min is manual while value is not, min's stored row is no longer restored and min falls to Count - 3 when there are more than two items. The old code did the opposite. Max with at least one item still gets Count - 1 on fallback, and marker needs more than one item for its fallback. I should check other places that read ValueManual to make sure none relies on the old coupling, but that needs a look rather than an assumption.

Tests should pin the flags independently. With ValueManual true and MinManual false, and a stored min row at index 4 of 10 captions, cmbRowMin should select 4, where before it fell back to 7. With ValueManual false and MaxManual true, cmbRowMax should select the last index even though a stored row exists. The same check applies to the marker, with fallback index 8. For the tooltips, saving with a null SelectedValue on cmbRowValue should not throw, and should produce "Sales: #Value" when the column is "Sales". Row "East" with column "Sales" should still produce "East->Sales: #Value".